In the GppProxy_3_1_32_1 wrapper classes, every protected virtual Dispose overload takes its boolean argument under the meaningless name A_0. Anyone reading or overriding these classes has to work out what the flag means, and it does not match the standard .NET dispose pattern that people expect. Anyone subclassing a wrapper also sees the unclear name in their override. We want the parameter in each of these Dispose methods to have a clear, conventional name, so the pattern reads at a glance. Behavior must stay exactly the same.

Each wrapper class in this namespace has a protected virtual Dispose(bool) marked with HandleProcessCorruptedStateExceptions, with the flag marshalled as UnmanagedType.U1. When the flag is true, the method does the managed cleanup and returns. In the first class that cleanup is Free(). In the later classes it is this.__dtor_impl(). The parameter is named A_0 in all six places. That name tells a reader nothing, and it hides the fact that these methods follow the usual Dispose(bool disposing) shape: true means the call comes from Dispose() and not from a finalizer.

I plan to rename the parameter to disposing in every overload and update the single use of it inside each body, the if test. The attributes, the U1 marshalling, the virtual modifier and the method bodies all stay as they are, so the signatures look the same to the runtime and to any derived class. I am choosing a plain rename over restructuring the pattern, for example merging Free and __dtor_impl or adding a shared base class. A restructure would touch how teardown works, and the goal is only readability. The names Free and __dtor_impl are unclear too, but they may be called from elsewhere, so I leave them alone.

Parameter names do show up in C# named-argument calls and in overrides. Any caller that writes Dispose(A_0: ...) would break, but that seems unlikely for a protected method. Subclasses that override it with their own parameter name keep compiling. It still needs a quick search for other references to A_0 across the project. No new behavior means no new test is needed. Existing dispose tests should keep passing: they should confirm that Dispose(true) still runs Free or __dtor_impl, and that the false path behaves as before.